Inverting 16-bit camera images (Gray16 and Bgr48) ignores the filter's ValidBitDepth setting and always flips samples against 65535. A 12-bit image then becomes a nearly white result: 4095 turns into 61440 rather than 0. The inversion should respect the valid bit depth, so that a 12-bit image stays in its 0–4095 range after inverting and remains usable downstream.

Right now the Gray16/Bgr48 branch locks the image and, per line in a Parallel.For, writes 65535 minus each sample. The comment even documents this as intentional, noting that 4095 becomes 61440. But the filter already carries vBitDepth (ValidBitDepth from the XML settings), and a camera that delivers 12 or 14 valid bits puts its data in the low bits. Flipping against the full 16-bit range moves every value to the top of the range. The fix is to compute a maximum once per image, before the parallel loop, and subtract from that instead of 65535. I compute it once outside the per-line action so every iteration shares it.

Edge cases: a vBitDepth of 0, negative, or 16 and above should fall back to 65535. So I only use (1 << vBitDepth) - 1 when it lies strictly between 0 and 16. If a sample exceeds the valid maximum, the subtraction goes negative and the ushort cast wraps. That seems acceptable for data that is already out of spec, but it is worth a note. The header comment and the case comment both need updating. Tests should check that a 12-bit 4095 becomes 0 and 0 becomes 4095, that depth 16 and depth 0 still invert against 65535, and that Bgr48 covers all three channels.